The game screens still depend on Windows Forms and on leftover namespaces such as StarsSeries, AdvanceSystem and TiledLib. This keeps the game tied to the old Windows-only framework. The screen should build against the current project's types, so the game can move to a cross-platform .NET setup.

This screen imports System.Windows.Forms, StarsSeries.GameScreens, two DorreLio.GameObjects namespaces, TiledLib and AdvanceSystem. The one place that visibly uses them is the fully qualified AdvanceSystem.ControlManager used to read Global.gameState.controlManager when TransitionPosition is 0. The project is dropping Windows Forms: clipboard calls elsewhere are moving to TextCopy, and Process.Start is getting UseShellExecute. The new Game1 constructs state.controlManager as a Controls, so the local variable here should be typed as Controls. The stale usings go away instead of being kept alive with aliases or shim namespaces, because those namespaces are probably collapsing into DorreLio and Talmevik.

Besides the usings, only the variable's type changes. The paging lockout during background loading, and the page scrolling that stays allowed, keep the same logic. Other screens and objects need the same using cleanup. A build of the project is the real check. A test should confirm that paging and leaving stay blocked while a background loads and that scrolling still works.